The sale probe that drives the PDV end to end currently "types" by calling the screens' private key handlers through reflection and by setting field values directly. Because of that, a sale can pass even when the real keys would never reach their handler under Mono. This happens, for example, on the payment screen after full liquidation, on the cheque grid while a cell is being edited, or on the supervisor menu after one of its screens closes. The probe should type the sale through the X server, the way an operator's keyboard does, so a lost key fails the sale. It should also be able to pay a given amount in a method so that change is produced.

Today the probe reaches into each screen: `Tecla` invokes handlers such as `txtProduto_KeyDown` or `FrmFrenteCaixa01_KeyDown` by reflection. It also calls `DispararEventoEnterCliente`, `FuncaoCancelarItem` and `Incluir` directly, fills the cheque row with `SetValues`, and answers the payment by setting `txtFormaPagamentoId.Value` and firing three handlers in a row. None of that checks whether focus, key preview or a disabled control would actually deliver the key. Mono has exactly such quirks. A disabled box keeps focus, the cheque grid swallows F2 while editing, and the supervisor menu loses keys after a child screen closes. The probe therefore proves nothing about the keyboard path.

I will send real keystrokes with xdotool. Without a window manager, X delivers keys where the pointer is, so each call moves the mouse to the centre of the topmost visible open form (640,512 if there is none) and then runs `key` or `type`. Since keys now arrive asynchronously, I need a wait helper that pumps `Application.DoEvents` until a condition holds or the tenths-of-a-second limit runs out. For the main loop, the condition is a change in `lblDescricao1.Text` plus the grid's row count. Enter is pressed up to three times until `txtProduto` has focus, to get past the customer and seller fields. F5 and F6 share one path. So do F8 and F9, which wait until a menu or order-import screen has been seen and then closed.

The form callback runs repeatedly, so every window handler must be idempotent. I use `Tag` as a "done" marker, and a `vistas` set both prints each window name once and tells whether a menu or import screen has appeared. The supply window types 10 and Enter. FrmTroco and the card-installments window just get Enter. The cheque window gets its fields typed and tabbed, then F2. The supervisor menu types the menu key. Once a screen has opened from it (`aberta`), the menu is on top again, and its `Tag` is still the bool marker, it gets Escape, and `Tag` becomes 0 so it is not sent again. Payment becomes a small state machine keyed by `passo` and reset when a new FrmPagamento appears. Step 0 types the method when `txtFormaPagamentoId` is enabled. Step 1 optionally selects all and types the given value. Step 2 presses Enter once "Venda Totalmente Liquidada" shows and the form is on top. `pagar:N=V` splits into method and amount, and `forma` and `menu` become strings.

The sync wait also has to change. It currently stops once any sync row exists, which breaks when earlier runs left rows in place. Instead, I will count the rows before pressing F2 and wait for that count to grow and for pending rows to clear.

The production side has to match, because real keys expose these bugs. The cheque form must handle F2 and Escape in `ProcessCmdKey` instead of relying on KeyPreview. `ConfirmaLiquidacaoTotal` must refocus the form after disabling the method box. The supervisor menu buttons must call `Focus()` after their action. The launcher should read output asynchronously and kill a probe still running after three minutes, since a lost key now hangs instead of failing fast.

The test should pay 100 in cash, assert that FrmTroco appeared, and check that the stored payment shows 51.80 paid with 100 − 51.80 change. It should also check that the ERP records a single cash payment of 51.80, alongside the existing transmission, cancelled-item and CF-e checks.